The loyal-heart (Loyalty) window cannot be used in play today. A mage who has reached the main task that unlocks it should be able to open it from the info bar and see the heart's level, progress and pill count, along with its tips. Typing a number of spirit pills and upgrading should spend them, but never more than the role holds. The pill button should show the pill's tip, and close should close the window. Before the task, the hero should get a notice instead, and a typed zero should be refused. This keeps a progression feature from being dead.

At present, the handler for the drug soul and heart keeps the server's content in `drug` and calls `UICreated`. When `openType` is 1, that sends only `Init` to the Loyalty view. Nothing releases the common loading screen, so it probably stays up. Nothing sends `Show` with the tips either. The handler has no `event_in`, so clicks in the window go nowhere: upgrade, close and the pill's info button all do nothing. On the menu side, `Menu_Menu_Frame_SH` has no case for "Loyalty". The info button probably never raises a menu event for the window at all.

For the handler, I plan to add an `event_in` that ignores anything whose `EventNode` is not "Loyalty" and then switches on `EventThingsName`. "Upgrade" sends `D_DRUG_HEART_UP` with the typed number as `num`, read from `EventParam`. "Hide" sends `Hide` to the view. "CheckInfo" opens the goods tips for `it:lingdan`. In `UICreated` I will release the loading screen and send `Show` with the `Tips` field after `Init`. For the menu I add a "Loyalty" case that sets node "Menu" and from "UIMenuLoyalty", following the other cases. I want the server to do the clamping to the pills the role has, and the level-up and the "消耗了N颗灵丹" tip. Putting that limit in the UI would let the two disagree. Where that logic lives in the server and in the task gate still needs a look.

The edge cases are a typed 0, which must be refused with "输入有误，请重新输入" and spend nothing, and a typed number above the stock, which must spend only what is left. When no pills remain, the window should swap the upgrade button for the disabled one. Opening before the main task should give "This opens with a later main task." and no window.

The tests should pin the mage's first screen to level 1, 15 pills and the tips text. After typing 4, the tip should show 4 spent, progress 40/100 and 11 left. After typing 99, the tip should show 11 spent, level 2, progress 50/200, the +10% current effect, the disabled "No pills" button and no upgrade button. The pill's button should show "Spirit pill", and after close no Loyalty node should remain.

A second test checks the hero's notice and that no Loyalty node appears. It also checks that a typed 0 gives the input-error tip and leaves the count at 15.